The Fantasy UI info log lines carry internal development stage or version numbers, such as "2.1", "3.0-5.0" and "stages 6.0-6.1". These tags mean nothing to users reading the log and will drift out of date. The messages should describe what they report, such as typography diagnostics or workspace typography per scope, with no stage numbers, so the log stays clear and accurate.

In FantasyTypography the first-frame diagnostic prefixes its message with "Fantasy UI 2.1 typography:". The per-scope workspace report, which is written once before owner.workspaceStyles and owner.workspaceObserved are cleared, uses "Fantasy UI 3.0-5.0 typography [scope]:". These numbers are stage labels from development. Someone reading the log cannot tell what they mean, and the code does not keep them current. The clean fix is to drop the numbers. For the workspace message, a word like "workspace" tells it apart from the first-frame diagnostic, since the numbers and the [scope] tag were what did. I considered bumping the numbers to a current version, but any number will go stale again, so a plain descriptive label is better.

Only the prefix text changes. The Draw snapshot contents, the "not drawn" fallbacks and the clearing behaviour stay as they are. FantasyTheme's resource-load message has the same "stages 6.0-6.1" tag, so it needs the same cleanup for consistency. Any tests or log-scraping tools that match the old prefixes probably need updating. A test could assert that each emitted message starts with the new prefix and that no stage number appears in it.